The account settings screen lists account information and notification settings, but it gives users no way to delete their account (their profile). Users need to be able to remove their account from within the app's settings. This matters for user control and likely also for store requirements.

Today SettingsViewModel takes only ISettingsService. It exposes two commands, AccountInformationCommand and NotificationSettingsCommand, which navigate to their pages. The account information entry is shown only while a trading account is linked. Nothing on this screen deletes a profile. Since a delete-profile command exists as a service, I'll inject IDeleteProfileCommand through the constructor and expose its Execute as a new DeleteAccountCommand wrapped in AsyncCommand. That follows the same pattern as the other commands. I won't put the deletion logic in the view model. Injection only works if IDeleteProfileCommand is registered in the bootstrapper container alongside the other profile commands, so I'm adding that registration. The settings view's code-behind also needs the Core settings namespace imported.

I'm not adding confirmation, error handling or post-delete navigation here. Whatever the command does on failure surfaces through AsyncCommand as it stands, which still needs a look. A test should check that invoking DeleteAccountCommand calls IDeleteProfileCommand.Execute exactly once. It should also check that the existing navigation commands are unaffected.